When a nested or re-entrant call to Execute is turned away by the re-entry guard, it still resets the running call's start marker as it leaves. The outer call then looks idle, and further calls can slip in while it is still running. The guard should keep holding until the outer call really finishes.

Right now Execute sets executeStartedAt to DateTime.Now after the re-entry guard passes. The finally block always writes DateTime.MinValue back, so a failed call does not block later calls. But the guard's early return null sits inside the same try. So a rejected nested call, for example one triggered during a running Execute, still runs the finally. That clears the marker the outer call set, and the guard stops working for the rest of the outer run.

I'll add a local started flag. It becomes true right after executeStartedAt is assigned, and the finally only resets the marker when the flag is set. I considered moving the guard out of the try, but that would also move it out from under the Tracer-scoped exception handling. A flag is the smaller change. Exceptions thrown after the marker is set still reset it, as before. A test should make a nested call during Execute, confirm it returns null, and confirm that a second nested call is still rejected while the outer call runs.